Several System Setup screens misbehave for a real user under Mono, and the tests don't catch it. Right-clicking a zone, scene or channel name box should open the preset-names menu. With nine scenes chosen, boxes 1 to 8 should be editable and the ninth (OFF) should not; with five, 1 to 4 and not the fifth. A channel node should report the same spare channels as its zone. In Zone Mastering, clicking master 9 or controlled zone 12 should select that zone and not a neighbour. The tests should drive these screens the way a user does, with real clicks.

The tests in SystemSetupTests mostly avoid the real input path. The RightClick helper uses reflection to call the private SetSourceControl on the box's ContextMenuStrip and then shows the strip itself. Each caller then calls PerformClick on a menu item. The Zone Mastering test sets Checked on rb_MasterZone_1 and chk_ControlledZone_3 directly. So these tests pass even when a user's right-click opens Mono's own TextBox edit menu in place of the preset names, and even when one control covers the next. The scene test goes further: it asserts that tb_ZI_SceneName_09 is enabled with nine scenes, which fixes the off-by-one as expected behaviour.

I want the helpers to go through the X server. RightClick will take the box and the menu item. It moves the mouse to a point 5 pixels in from the box's left edge at half its height, right-clicks, waits a second, then moves relative to that point by the item's Bounds (10 pixels in, half its height down) and left-clicks. This works because a context menu opens at the mouse, so the item's bounds inside the menu give the offset. If some other menu opens, for example Mono's edit menu, the click misses and the menu stays open, which would hold the test. A final Escape closes it. When the right menu opened and closed normally, Escape is probably harmless, but I should confirm the form ignores a stray Escape. The product side drops the TextBox's ContextMenu in the form's setup so the strip is what opens.

For the scene boxes, the handler passes the scene count minus one to SC_DisplayCorrectNumberOfScenes, because the display counts scenes without OFF. The test should check both sides of each boundary: with nine scenes, 08 enabled and 09 disabled; with five, 04 enabled and 05 disabled. I compare {True, False} against the pair so a failure shows both values at once.

For spare channels, the tree view code subtracts lngHB from 16 × 6. When a channel node is selected, lngHB never gets the channel counts, so the label is wrong. The fix sums NumberOfControlChannels over zones 1 to 16 before writing the label. A new test reads lb_ZI_NumberOfControlChannelsSpare in the zone view, expands the first zone, and selects its third child. It then asserts the label text is unchanged. I'm assuming Nodes(2) is a channel node in the online fixture; that still needs a check.

In Zone Mastering, each RadioButton has AutoSize set, but where AutoSize isn't honoured (Mono) the default width covers the next column. ZoneMaster now gives each button a fixed 40 by 20 size. The test should click the zones that sit to the right of others, which is where the overlap showed: master 9 (right of 1) and controlled zone 12 (right of 4). Each click lands 6 pixels in at half height, on the glyph. Save And Exit can stay a PerformClick because only the selection is under test. The assertion becomes ZoneMasteringPatch(1, 9, 12).

The channel name check compares with cms_ChannelNames_Item1.Text rather than a literal, so it follows the menu's contents. Real clicks depend on window placement and timing. The one-second sleep before the second click covers the menu opening. Other suites, such as the time clock tests, get similar real-input coverage separately.